When several inputs open the main-menu book on the same frame, the loop keeps going and the last matching pad becomes the active player, not the first. Space should always open the book for player one, whoever played before, and a test should check this.

Today the open-book loop runs i from 0 to 3. Space counts only when i is 0, and A counts for each pad. Nothing stops the loop after a match, so if two pads press A on the same frame, each later match sets the active player again and resets the screens again (ThirdChaps, Options, Other Games and the rest). That goes against the comment that says whichever pad pressed first wins. I will add a break after the handling, so the first match ends the loop. With that break in place, the i == 0 guard on Space is no longer needed: Space matches on the first pass, with i at 0, and the loop stops there. So Space still selects PlayerIndex.One, and the condition gets simpler.

The existing test pressed Space only when the book was closed. If a previous test had left the book open, the open path never ran. I will have the test close the book if it is open and wait 90 frames. Then it sets GameManager.player.Index to PlayerIndex.Three, presses Space, and asserts that the index is now PlayerIndex.One. That checks that a leftover player index does not carry over.